When a family carries a "SketchPlaneIDs" parameter, a companion "SketchPlaneIDsNote" parameter exists beside it. Deleting the IDs leaves the note behind as an orphan in the family. Both should be read and removed together so the family does not keep stale leftover parameters.

Today the code looks up "SketchPlaneIDs" through the family manager. If it exists, the code reads the current type's string, splits it on ';' into refId and refUniqueId, and removes that one parameter when isDelete is set. Nothing touches "SketchPlaneIDsNote", so a delete strips the IDs but leaves the note sitting in the family. I will look up the note parameter next to ip. I will treat the pair as one unit: the block runs only when both are present, and both are removed under isDelete.

Requiring both changes one edge case. A family that has the IDs but no note now gets no parsing at all, so refId and refUniqueId stay empty. I still need to check whether older families exist that have only the IDs. The split also still indexes element 1 without a guard. A test should check that after a delete neither parameter remains, and that an IDs-only family is left alone.